The join-game menu breaks when Photon sends a second room list update. After a new room is created, the refreshed list does not show it correctly: the available-room count keeps growing from the earlier pass, and buttons that were pushed off-screen or shifted drift further. Each room list update should redraw the menu from scratch, so players can see and join newly created rooms.

DisplayRoomsList reads PhotonNetwork.GetRoomList() and uses roomsListAvailable.Count to pick the next toggle button, but it never empties roomsListAvailable first. On a second OnReceivedRoomListUpdate the index starts past the rooms already listed. The hiding loop is also wrong: it takes each unused button's current x and subtracts 100, so every refresh pushes a hidden button another 100 further. A button that was hidden earlier and now holds a room is never put back either. The fix is to clear roomsListAvailable at the start, reset a used toggle's x to toggleButtonPosX, and hide unused buttons at toggleButtonPosX - 100 instead of working from where they are now. That makes repeated calls idempotent. Tracking a per-button "hidden" flag could also work, but resetting to the saved x is simpler.

The existing multiplayer test should pin this down. After the first list shows "Arena", I add a second room, "Second", and broadcast OnReceivedRoomListUpdate. Then I check that button 1 shows "Second" at x 0 and that button 2 sits at exactly -100, not -200.